Several Bluejay UI source files, including this SystemSettings one, carry using directives for namespaces they never use. This clutters the headers and triggers IDE and analyzer warnings. We want the dead imports cleared out without changing behaviour, and the build should stay clean.

This SystemSettings file imports four namespaces it probably never uses: UI.UIList, UI.UIGroupBox, UI.UIControl and Bluejay.ValueMapping. The file still relies on UIButton, UILabel, UITextBox, System.Windows.Forms, CoreLibrary, Model and the EventBroker handlers, so those stay. I'm doing a cleanup pass across the Bluejay settings and panel files, and the same kind of dead directives show up in the other files. Before dropping each one, I need to confirm that no type in the file resolves through it, including extension methods, which are easy to miss.

Removing imports can also change how names resolve. In some other files this turns up an ambiguity, for example MessageBox, or leaves handler names needing an alias, and there I qualify the name fully or add an alias alongside the existing import. This file only loses directives, so a clean compile is the real test. I should also check that no new ambiguity appears between the remaining namespaces. No runtime behaviour should change.